When the certificate resource is copied to the "cert" file in the personal folder, an existing longer file keeps its old trailing bytes, so the file on disk can be a corrupted mix of old and new content. Each copy should fully replace the file's contents.

The code opens the target path with FileMode.OpenOrCreate and FileAccess.Write, then copies the embedded resource stream from FapiSecuResourceProviderBase's assembly into it. OpenOrCreate positions at the start but does not truncate. If a previous "cert" file is longer than the current resource, the bytes past the new length survive, and whatever reads the certificate later probably gets malformed data. I could call SetLength on the stream after copying, but switching to FileMode.Create expresses the intent directly: it creates the file or truncates an existing one before writing.

One edge case changes. If _certificateResource isn't found, GetManifestResourceStream returns null and the copy is skipped. Before, that left an old file untouched. Now the file is truncated to empty. No error is raised in either case. I'll update the comments to say so. A test should pre-create a longer "cert" file, run the copy, and assert the file's bytes equal the resource exactly.